In the temperature-tuning dialog's parameter-selection window, the item list is filled twice. It is filled once with no checks when the window is constructed, and again when the caller supplies the currently monitored parameters. Because of this, the fill routine has to undo its own earlier work each time it runs. The list should be built once, after the monitored parameters are known, with the right check marks in place. That removes the wasted first pass and the reset logic it forces, and the code becomes easier to follow.

The constructor currently reads the registrable items for the current control mode with CreateRegistItemList and then calls FillListView straight away. At that point there is no meaningful monitored list, so every row comes out unchecked. FillListView then gets called again once SetMonParamDataList hands over m_stMonParamDataList. To cope with that second call, FillListView drops the extra rows it appended for monitored entries that are not registrable (the items whose Data is null) and clears Monitored on every RegistItem. It also clears m_listView_Param.Items before adding rows again. All of that is bookkeeping made necessary only by the early, pointless fill.

I intend to remove the constructor's call and let the list be built only through SetMonParamDataList. FillListView then becomes a one-shot builder with no reset block and no Items.Clear. I prefer this to keeping the reset logic, because the reset is exactly what the early call forces. Without that call, FillListView starts from a clean m_registItemList and an empty list view every time. I will also update both doc comments so they describe this: the constructor only reads items, and FillListView builds rather than rebuilds.

The risk is the single-call assumption. I still need to check that SetMonParamDataList really calls FillListView, and that nothing calls it more than once. A second call would now append duplicate rows and duplicate null-Data entries. If the caller never sets the monitored list, the window stays empty, so I also need to check the call order in the owner dialog. A test should build the window and call SetMonParamDataList once. It should then check three things: there is one row per registrable item, unmatched monitored entries appear at the end already checked, and matched items are checked correctly.